Incoming target-trace mails longer than 255 bytes cannot be handled today. The earlier size check accepts mails up to 65535 bytes, but passing the length on to the native handler throws for anything over 255. Long trace text from a base is therefore never logged. Mails of any size the check allows should be handed to the native side and processed, so that long trace lines (for example, 300 characters) appear in the log under the device's serial number, just as short ones do.

Right now the handler converts data.Length with Convert.ToByte before calling TargetTraceCpp_HandleIncomingMail, and the P/Invoke declaration types the size parameter as Byte. The existing comment already admits the mismatch: the check earlier in the method allows up to 65535 bytes, but Convert.ToByte throws an OverflowException once the length goes past 255. So any long trace mail blows up on the managed side before the native code ever sees it.

The fix is to widen the size to 16 bits in both places. I'll change the extern signature to UInt16 and convert with Convert.ToUInt16. That matches the 65535 bound of the check, and the other TargetTrace imports in this file, such as GetRejMailSize and GenerateCommandRejectMail, already carry sizes as UInt16. A plain cast to Byte would stop the exception but would silently truncate the length, which is worse. The declaration has to agree with the native export, though. With cdecl, a wrong parameter width can corrupt the arguments, so I still need to confirm that the native HandleIncomingMail takes a 16-bit size. If it currently takes an 8-bit one, that side has to change too. Convert.ToUInt16 will still throw above 65535, but the check above should already reject those.

For the test, I want to press a base to emit a trace longer than 255 bytes, say "long trace " followed by 300 x's. With an NLog memory target attached, the test asserts that a message starting with the serial number followed by ": long trace xxx" shows up. That pins down that mails past the old byte limit flow all the way to logging.